The unsubscribe API names its string argument `serviceType`, but callers actually pass the name of the attribute whose subscription is being cancelled. The parameter name should say so consistently across the node, the attribute provider manager and the subscription provider interfaces, so callers know what to pass.

Right now the node's `BeginUnsubscribe` takes a `serviceType` string and forwards it unchanged to `attributeProviderManager.BeginUnsubscribe`, along with `this`, the unsubscribe specifier, the call context, callback and state. The declarations in the node interface, the manager interface and `ISubscriptionProvider` use the same misleading name. Behaviour is fine. The only problem is that the name suggests a service type when the value identifies an attribute, and that invites wrong arguments.

I am renaming the parameter to `attributeName` everywhere it appears, in the implementation and in all three interface declarations, so the signatures stay in step. I am not adding an overload or a new type. Positional callers are unaffected. Callers that use the named argument `serviceType:` will break, so I still need to search for those.

The `ISubscriptionProvider` summary still says "service type" and probably needs updating too. No test is required, because nothing about the runtime behaviour changes.